Several UI tests simulate a user typing "msh >sys get_language" into the receive box and pressing Enter. Each one repeats the same inline reflection code to do it. I want one shared way to type a line into the receive box, so the tests stay short and consistent.

Right now this test, and at least one other, builds the input by hand inside ui.Do. It fetches the RichTextBox named "richTextRecv", sets its Text to the line plus "\n", and moves SelectionStart to the end. It then calls the non-public Control.OnKeyUp through reflection with a KeyEventArgs for Keys.Return. The block is identical in each test, down to the string, and that duplication is where copies will drift apart.

I'll add a TypeLine(string line) method to the UI helper, next to CloseBox. It wraps the same steps in Do, appends the newline itself and keeps the reflection call. Each test then becomes one call with "msh >sys get_language". I'm not adding a general key-press helper, because Enter on the receive box is the only case the tests use.

The helper file probably needs System.Reflection imported, since it uses BindingFlags without qualifying it. The tests should still expect "sys get_language" last in their Device.Expect lists, which shows the line still reaches the device.